The approval UX throws PROJECTGUARD_OPERATION_UNCLASSIFIED for requests whose operations come from the newer authority names. Reads, artifact replacement, git inspection and commit, network egress and configuration writes all hit this. Every authority operation should be classified, so these requests reach the consent prompt instead of failing.

The classifier in ProjectGuardApprovalUx is a switch over AuthorityOperation. Its catch-all arm throws InvalidDataException("PROJECTGUARD_OPERATION_UNCLASSIFIED"). The enum now has six distinct members that no older name covers: Read, ModelArtifactReplace, ProjectGitInspect, GitCommit, NetworkEgress and ConfigurationWrite. Aliases such as FileRead, Replace, ReadGitMetadata and ConnectedModel share those values. So a FileRead request, like the one in the authority tests, would fall through to the throw.

The enum comment says each of these gets its own line in the classification, so I am adding each one explicitly to the true arm. I am not replacing the throw with a default. Keeping the throw means any future unclassified member still fails closed. Aliases need no separate entries because they compare equal to their targets. Session eligibility is decided elsewhere and stays limited to runtime launch and loopback connect. A test should walk every enum value and assert that none throws.